When a section is loaded, the locals holding the raw DaysPerWeek and HoursPerDay column values are named intDaysPerWeek and intHoursPerDay. The names suggest integers, but the values are untyped objects that may be DBNull. That misleads anyone reading or extending the null handling. Give them names that match what they hold. Loading, the logged text and every other behaviour should stay the same.

In the section loading code, sqliteReader["DaysPerWeek"] and sqliteReader["HoursPerDay"] are read into object locals called intDaysPerWeek and intHoursPerDay. Each is compared against DBNull.Value. If it is not null, it is logged through Log.Warn and converted with Convert.ToInt32 into section.DaysPerWeek or section.HoursPerDay. Otherwise a "null" message is logged and the proxy default is left in place, which the nearby comment already points out. The "int" prefix is wrong. At that point the value has not been converted and may not be an integer at all, so the name works against the very null check that follows it. I'll rename them to daysPerWeek and hoursPerDay, matching the column and property names.

This is a rename only. The DBNull comparison, the conversions, the Log.Warn tags and message strings, and the fallback to the default all stay exactly as they are. The comment about NULL being indistinguishable from the default is still accurate, so I'll leave it alone. Both names are locals inside the reader loop, so nothing outside this block refers to them. I just need to make sure neither new name clashes with another local in the same scope, which would probably show up as a compile error anyway. Existing load tests should pass unchanged. Useful cases are a row with NULL in both columns, which should keep the defaults, and a row with values, which should convert to the right integers.